The helper in ShipPoints that decides whether a ship marker should appear is named as though it checks visibility, but it returns true when the point is off screen. Readers need a comment to undo the misleading name. The name should say what the check actually does.

PointIsVisible projects the world position with Camera.main.WorldToScreenPoint. It returns true when x or y is below 1, when z is below 1, or when x exceeds Screen.width or y exceeds Screen.height. In other words, it answers "is this point outside the view or behind the camera". The caller uses that result to set shipPoint.show, which is correct. A comment warns that the name is backwards. That is a trap for anyone editing this later, who could easily "fix" the logic by negating it.

I'll rename the method to PointIsOffScreen and update its single call site. The comment can then shrink to the intent: markers only show for ships outside the view. I'm deliberately not inverting the return value and keeping the old name. That would touch the bounds logic and risk off-by-one changes at the edges. Behaviour should stay identical, so any test only needs to confirm that markers still appear for off-screen ships and stay hidden for on-screen ones.